A project file whose Chip element has Page elements but no Global element loses those pages when it is loaded. Global is meant to be optional, so such a chip should keep all its pages. The project should also save again without error. As it stands, a hand-edited or partial project file quietly drops page register settings.

The reader starts on the Chip element and calls ReadToDescendant(Tags.Global). When there is no Global, that call probably runs through the whole Chip subtree and leaves the reader on Chip's end tag. The fallback ReadToDescendant(Tags.Page) then starts from that end tag, finds nothing, and returns false, so the pages are lost. Another problem is that searching descendants can match a nested element rather than a direct child. Since Global comes first, I will step into the first child element and check its name. If it is Global, it gets read, and the pages are then found with ReadToNextSibling as before. If it is not Global, the pages are searched from that same child: either it is itself a Page, or ReadToNextSibling finds one.

The edge cases are an empty Chip element and one containing only whitespace. IsEmptyElement and the MoveToContent check on the element node keep onChild false for both, which leaves _globalConfig at its default. Saving that chip again then needs GlobalConfig's _regValues to start as an empty array rather than null; that initializer lives in another file. A test should load two chips, the first with a Page but no Global and the second empty. It should assert the page name and that writing the project back produces an empty Global followed by the page.